In the order section editor, the position grid and the scan overlay do almost nothing yet. Tapping a position does not open its description for editing. Selected positions cannot be deleted. Articles cannot be found by scanning or by typing a code. The delivery note editor already does all of this. Users recording a section of an order need the same workflow: edit a position's text, remove wrong lines, and add articles quickly by barcode. The scan lookup should give the same results as the delivery note scan, so both screens find the same article for the same code.

Today this view model exposes a close command for the position description overlay but nothing that opens it. There is also nothing that removes positions, starts the scan overlay, looks up a scanned or typed code, or adds the found article. The supporting state is probably already in place: EditPositionDescriptionViewIsVisible, ScanningViewIsVisible, ScannedArticle, ScannedAmount, ScanErrorMessage, IsAnalyzing, AllArticles, Positions and PrepareOrderPartialGroupPositionModel. ExecuteDismissScannedArticleButtonClicked also already exists. I should still confirm each of these before relying on it. The missing pieces are the commands the view binds to, plus a property that holds the position being edited, so the overlay has something to bind its text to.

Opening the description editor comes from a grid tap. The command parameter is then the Syncfusion GridTappedEventArgs, and I take its RowData as an OrderPartialGroupPositionModel. If the tap lands on a header or anything that is not a position, the cast yields null. So I make visibility follow PositionToEdit being non-null rather than setting it to true unconditionally.

For deleting, the parameter is the SfDataGrid itself, and I work on its SelectedItems. Removing from Positions while enumerating the selection could invalidate the enumeration, because the grid updates its selection as rows vanish. So I loop while the selection is non-empty. Each time I take the first entry, drop it from the selection, then remove it from Positions. Positions that are already stored are not deleted here. The save step is meant to mark them invalid, which still needs checking.

The lookup must match the delivery note scan, so it uses the same order. First the article number, case-insensitive, with a null Number tolerated. Then the stored barcode, compared with the code minus its last character. Then the EAN. One method serves both the camera result (Result?.Text) and the search field (SearchedArticlesText), so the two paths cannot drift apart. An empty code returns at once, which also keeps Substring from failing on an empty string. Articles are loaded lazily once through GetAllArticlesNoGroups and cached in AllArticles. A miss sets the German "not found locally" message and leaves analysis running. A hit clears the message and sets IsAnalyzing to false, so the camera stops re-triggering. It also fills ScannedArticle with a default amount of 1 and enables the add button. Exceptions go to the log service, so a failing data service does not crash the overlay.

Adding requires a server-known article (Id greater than 0) and a non-null, non-zero amount. It builds the position through the existing PrepareOrderPartialGroupPositionModel from a minimal ArticleModel carrying ClientId, GarrilixId and the amount. Reusing that path means scanned positions look exactly like positions picked in the article selection. Afterwards it dismisses, which resets the overlay. The scan button also dismisses first, so a stale article from an earlier scan never shows.

Tests should pin down the lookup precedence, using a code that matches one article by number and another by EAN. They should check that the barcode comparison drops the last character, that a miss sets the error text and keeps analysis on, and that a hit turns it off. Deleting a multi-row selection should remove every selected row. A tap whose row data is not a position should leave the overlay hidden. An amount of 0 should add nothing.